Saving the allergies form throws a null reference exception when the patient's allergies container was never loaded, for example when no allergy data came back. The save should still finish and simply write no allergy measurements in that case, instead of crashing the form.

Inside the save callback, the code loops over PatientAllergiesContainer.Allergies. For each allergy it builds an "ATHENAALLERGY_" measurement keyed by AllergenId, attaches the serialized JSON, and writes it with Form.Assessment.UM. The comment says old allergy measurements are removed before this step. So if the container is null, the save faults after the old data is already gone. I'm wrapping the loop in a null check on PatientAllergiesContainer. When it is null, nothing is written, which matches "the form holds exactly the current container's allergies" for an empty state. The loop body stays the same.

I'm not guarding Allergies itself. It probably comes back as an initialized collection, but that still needs a look. Throwing early or skipping the removal step would also be options, but both would leave stale or partial data. A test should save with a null container and check that no exception is raised and no ATHENAALLERGY measurements remain. It should also confirm that a populated container still writes one measurement per allergen.